In the settings screen's background picker, tapping a background tile does nothing. The tiles show the server's backgrounds, but choosing one never records the selection or moves the tick. Only the main background picker responds to taps today. Tapping a tile in the settings picker should select that background and save it, just as it does in the main picker.

Each tile is a bgItemSelf. toInit2 stores a bgData and a bgMgr, and toggleBtn_click forwards the assetname to curBgMgr.setSelect only when the tick (DuiHao) is hidden and curBgMgr is set. SetBgMgr builds its tiles with toInit2(data, null), so curBgMgr is null. A tap then falls into the else branch and never reaches SetBgMgr.setSelect. I could make SetBgMgr subclass or imitate bgMgr, but the two pickers are separate classes. The smallest fix is to let the tile hold an optional SetBgMgr reference. I'll add a defaulted third parameter to toInit2 so bgMgr's existing calls stay valid, store it in a field hidden from the inspector, and add a branch in toggleBtn_click that sends the assetname to that picker when there is no bgMgr. Tapping an already-ticked tile still does nothing.

SetBgMgr must pass itself when it builds tiles. The app bootstrap also has to create a SetBgMgr and hide its tile prefab's tick, like it already does for bgMgr's prefab. The test should show SetBgMgr, wait for four cloned tiles, tap one, and check that both bgassetname and bgurl in PlayerPrefs match the chosen background.